The private method that queries the EU VAT lookup service is named GetResponseFromVIEW, which looks like a typo for the VIES service the project targets. It should be renamed to match VIES so the code reads correctly and is easier to find when searching. Behaviour must stay unchanged.

Inside the VIES namespace, a private method takes the country code (tara) and the fiscal code without its country prefix (cod_fiscal) and returns a string with the third party's details. Its name ends in "VIEW", which is probably a misspelling of VIES, the service the namespace is named for. The name is misleading, and anyone searching the code for "VIES" will not find the method that actually calls the service.

This is a pure rename. The method is private, so outside callers should not depend on it. The only call site I need to update is where raspuns is assigned from _args[0] and _args[1], after path is taken from _args[2]. Nothing about parameters, the returned string, or the "Eroare" error-text handling changes. I should still search the project for the old name in comments, docs, or reflection-based references. A build would confirm the rename is complete, and the existing behaviour should be unchanged.